A cue ball resting against another ball is not always credited with hitting it when it is driven straight into it, so the shot can be wrongly called a foul. A shot pushed straight into a touching ball should count as a hit.

Two touching balls raise no new collision enter, so BallController relies on OnCollisionStay to pass the contact on to OnCollisionEnter. Today it does that only if the other body has a rigidbody and its own velocity already points away from the cue ball. That ties the hit to how the other ball happens to be moving during the stay. The better signal is how the two balls move relative to each other: using collision.relativeVelocity and firing when its dot with the line from the cue ball to the other object is below zero should catch the cue ball pressing into the contact, whatever state the struck ball is in. That drops the rigidbody check, so I still need to look at how OnCollisionEnter handles cushions and other static contacts.

The test should build the real case: the cue ball placed 1.9 ball radii behind ball 1 at the front of the rack, as the rack stands, and driven into it. I drop the staged pot of ball 3 and its group and turn checks. The test shoots at 0.7, asserts no "Foul" and waits up to 20 for the turn to come back with every ball asleep. The second half, with the cue ball shot away from a ball it touches so that it hits nothing, stays as it is.